In the JalveVan ERP sync, two tax cases give wrong results. A tax value of exactly 1, meant as 1%, is taken as a 100% rate. When a price is tax-inclusive, the pre-tax amount field stays unset even though the pre-tax money is computed. Both should be fixed so that synced untaxed totals are correct.

The tax-normalizing helper reads the value with ToDecimalIfNull(-1). It divides by 100 only when the value is strictly greater than 1. The comment says 4 means 4% and 1 means 1%, but 1 falls through unchanged. That becomes a rate of 1, which is 100%. Changing the bound to >= 1 makes 1 become 0.01 and leaves fractional rates like 0.13 alone. Exactly 1 is the ambiguous point. The comment says how it is meant, so I follow it.

In the tax-inclusive branch, TaxedMoney, TaxedPrice, disMoney and disPrice are set, but disAmount is not. Anything downstream that reads disAmount probably sees a default. I assign it the same value as disMoney, amount / (1 + tax.Value), in the same statement, so the two cannot drift apart. Whether other branches also fill disAmount still needs a look. Tests should check that a tax of 1 gives 0.01, that 4 gives 0.04, that 0.13 is left as is, and that disAmount equals disMoney for tax-inclusive input.